Several play tests still check that an action is refused by clicking its button and then reading the alert or float message the game shows. Examples are the legion donate, boss activate and war challenge buttons, plus similar buttons in other suites. The game now turns these buttons off instead, so the clicks do nothing and no message appears. The tests should check that each button is disabled, so the suites pass and still cover the "not allowed" case.

Right now the three legion tests end by clicking a button that should be refused. They click DonateBtn after donating, the boss activebtn after the kill, and TiaoZhan on a team whose generals have all fallen. Each then asserts a hint in alertview/window/normal/hint or a message in floatView/window/content, such as "You donated today already". The game now disables these buttons instead of showing a message. NGUI sends no click to a button whose collider is off, so these asserts will fail or hang. The same pattern exists in the gifts, boss and campaign tests. I'll add one helper to PlayTest, AwaitDisabled(path), that calls Await on the object until its Collider is not enabled. All the sites then use that helper rather than each doing its own collider check.

Some cases need care. Await should keep polling until the state changes, so the check is not racy after a Frames(30) or a window close. The path must name the button object that carries the Collider. If it has none, the helper fails on a null component rather than passing. After the check, the tests keep their existing asserts, such as EngineLoop.exceptionCount being 0, so the run should still show that nothing else changed. Each test should now pin down that the button is disabled in exactly the state where the action was refused before.